When the labels of the second split line would overlap those of the first, they get pushed down by the chart area's left offset. That distance has no link to the text size, so the labels can still collide or jump too far. They should drop by one line of label text.

In the drawing loop, when i == 1, the code computes where the first line's labels sit. If the second line's label box overlaps the first's, it shifts topCoord down by area.Left. The overlap check keeps 54 px plus half of SplitLineStyle.Width between the line and the right-aligned left label, and that check is fine. The bug is the offset. area.Left is a horizontal position of the plot area, and it has nothing to do with how tall a label is. With a small left margin the labels still overlap. With a wide one they drop far too low.

The right amount is one text line, so I'll add LabelFont.Height. That is the font these labels are drawn with, which probably makes the shift fit the labels as they are drawn. I'll leave the overlap test as it is and fix the comment above it to say the new amount. The same logic in the Analysis namespace uses bounds.Left, so I'll change it to this.labelFont.Height and fix its comment too. A test should draw two lines close enough to trigger the overlap and check that the second line's labels start exactly LabelFont.Height below area.Top. It should also check that labels stay at area.Top when there is no overlap.